When a subfolder is created in the document selection tree and creating a duplicate is not wanted, the duplicate check compares only the node text. A document node whose name matches the folder name is therefore returned as if it were the existing folder. Only an existing folder with that name should count as a match.

Today the method picks a default name from the resource "namNewSubFolderName" when none is given. It then lists parentNode.Nodes and takes the first child whose Text equals newFolderName. If createIfAlreadyExist is false and such a child exists, that node is returned. Folders and documents can sit side by side under the same parent, so a document with the same caption satisfies the check. The caller then gets a document back where it expects a folder, and no folder is created. I want the match limited to folder nodes. DocumentSelectionTreeModel.IsFolderNode already tells the kinds apart, so I add it to the FirstOrDefault predicate.

A cheaper idea is to compare on a type or tag directly, but going through the model's helper keeps the folder test in one place. Whatever runs after this check when createIfAlreadyExist is true probably still needs a look to see whether it relies on existingNode. A test should place a document and a folder with the same name under one parent and confirm the folder is returned. It should also check that with only a same-named document present, a new folder gets created.